The boot sequence before the main menu is written out inline in the console Program: registering scenes, logging the client into a GameServer, creating the persistent RewardGetter and loading MainMenu. Other code, such as tests or other hosts, cannot start the game the same way. Make that startup reusable from outside, with identical behavior.

Right now Program calls Scenes.Register, logs in ClientService.Instance with a GameServer built from the player record, makes a "RewardGetter" object with the RewardGetter component, loads "MainMenu" and calls Host.Step. Scenes is an internal static class, so nothing outside the assembly can reach it. Any other harness would have to copy those five steps and could easily get the order wrong. I'll move the sequence into a public Boot(PlayerRecord) on Scenes, make the class public and make Register private, so Boot is the single entry point. Inside Scenes, Make can be called without the class prefix. The file also needs the Gravity.ColorRoad using, probably for the types Boot now names.

Program then just calls Scenes.Boot(record) after seeding Random and hooking quitting, so the order stays as before. Now that Register is private, any other caller of it will need checking. A test should boot with a record and check three things: after the step the MainMenu scene is active, a RewardGetter exists, and the client is logged in.